This Serilog logger adapter is hard to read and carries some small inconsistencies. The scope field can be reassigned even though it never should be. The scope lookup guards against a null field that can't occur. The branch that turns a sequence into event properties uses cryptic one-letter names, and the message variable is typed with an awkward cast. The code should be tidied so intent is obvious, with logging behaviour left exactly the same.

The logger holds an AsyncLocal<Dictionary<string, object>> in _currentScope. It is initialised at declaration and I expect no code to reassign it, but I should confirm that nothing else does before I mark it readonly. With the field readonly, the null-conditional in BeginScope (_currentScope?.Value) is dead defensiveness, so a plain _currentScope.Value check says what is meant. The check still only sets Value when it is null, taking state as a Dictionary<string, object>, so scope semantics don't move.

In Log, the message starts as the state via a cast, `var message = (object) state`. Declaring it as object reads more naturally and has the same effect. The sequence branch builds a HashSet from messageList so that duplicates appear once, wraps it in a dictionary under Keys.EventProperties, and passes that to BuildLogItemFromState. I'm only renaming m, mes and l to messageHashSet, element and messageMap. I'm not folding the loop into a HashSet constructor, because that would go beyond a naming cleanup. I'm not restructuring the branches either. Everything is behaviour-preserving. Any existing tests should still pass unchanged: duplicates collapse in event properties, the dictionary state passes through, and the first scope is kept. No new test is strictly needed.